In GameManager, the dictionaries passed to Analytics.CustomEvent for the level-up, gold-heart purchase and magic-ticket purchase events are named `evNum`. That name suggests they hold a single number, but they are event parameter maps. This misleads anyone reading or adding analytics code. The variable names should say what the dictionaries are. The events sent must not change: same names, same keys, same values.

Three places in GameManager follow the same pattern. The first is where the level-up is recorded. The second and third are inside the branches that handle spending on the gold heart ("課金 (金のハート)") and the magic ticket ("課金 (まほうチケット)"). Each one builds an event name, optionally prefixed with "DEBUG_" when DebugManager's isDebug is set. Each then fills a Dictionary<string, object> with one entry: "レベル" for the level-up, "使用ポイント数" for the gold heart, "使用枚数" for the ticket, with `_clampValue` as the value for the two purchases. It passes that dictionary to Analytics.CustomEvent. The dictionary is always called `evNum`, which reads like a count even though it is the parameter set for the event. The fix is a pure rename to `evParams`, which matches how the value is used.

I keep the rename local in each block rather than pulling the pattern into a shared helper. The code suggests a helper, but that would change structure beyond what this naming fix needs. Each variable is scoped to its own method or block, so renaming the declaration and its single use in CustomEvent covers everything. Before finishing, I should search the project in case other files still use the `evNum` name for the same purpose. No test is needed beyond confirming it compiles, because event names, keys and values stay exactly as they are.